The three ultimate-shrinkage steps (EC2 Eq. 3.9, and Formulas B.26 and B.28) each ask for a special TeX ratio rendering. Other calculators are moving their dimensionless steps and ratios to one plain display instead of a mix of special ratio styles. These shrinkage steps should render the same way, so the reports stay consistent. Their clause references and explanations must not change.

Today the step with EurocodeRef "EC2 Eq. 3.9" (the one whose explanation prints h_0 with at most one decimal to pick k_h) sets Display = RatioDisplay.Tex. So does the ε_cbs(∞) step for B.26 and the ultimate drying shrinkage step for B.28 built from NotionalDryingShrinkage times betaRH. These values are dimensionless strains, not demand/capacity ratios. Routing them through a ratio-specific rendering mode is probably a leftover. Elsewhere the same cleanup replaces ValueTimesSymbol, Linear, Bare, WithBrackets and Decimal with RatioDisplay.None. That suggests the special modes are being retired. Those modes may also be removed from the enum later, but that still needs a look.

I'll set Display = RatioDisplay.None on all three steps. I'll keep the property explicit rather than delete the line, because I haven't checked what the default of the `with` initializer is, and an explicit None matches how the other sites are being written. EurocodeRef and Explanation stay as they are, including the β_ds = 1.0 and β_bs,t = 1.0 notes. I should also search for any other remaining Tex usages and for renderer branches that still handle it. A test should render each of the three steps and check three things: the value comes out in the ordinary dimensionless format, the clause references are intact, and the explanation text is intact, including h_0 formatting such as "200" and "187.5".